Several code annotations and comments point to outside tracking references that mean nothing to someone reading the source. Examples are "See issue #157" in suppression justifications, a "USECASE 3.5" region label, and a "ManageProcessor_View_TC37" test-case tag. Strip these references so the text explains itself, and leave behaviour unchanged.

In the home view model, the two async void event handlers, HandleAppEnteredForeground and HandleConnectionProgressTimerElapsed, carry SuppressMessage attributes for RCS1046. The justification is "Event handlers are async void. See issue #157 for more details." The first sentence already gives the real reason. The issue number sends readers somewhere outside the source and probably will not stay meaningful, so I am cutting the justification down to that first sentence. The category and rule ID strings stay exactly as they are so the suppression still matches the analyzer rule.

Other files carry the same kind of reference. A region in the equalizer view model is labelled "USECASE 3.5", and a comment in core tags a test case ID in front of otherwise useful text. I keep the descriptive wording in each case and drop only the identifier. None of these edits touches executable code, so there is no behaviour to test. A build should show that the suppressions still apply and no new RCS1046 warnings appear.